The offline-revoked scenario in the license wait self-test only covers a revoked activation reply for KeyB with no earlier check. We also want it to cover a revocation of the active KeyA arriving just before that activation, so the self-test exercises the revoke-then-activate sequence.

Right now the scenario builds a FileRig, queues an activation reply for KeyB that is a valid answer with Revoked set, calls ActivateAsync(KeyB), and then queues NoConnection() for the offline part. Its comment says outright that no verify runs first. So the service always meets the revoked activation from a state that has never seen a revocation. The case where the current key was just found revoked by a recheck is never exercised. That prior state could change how the activation result or the later offline snapshot comes out.

I'll keep this inside the existing scenario instead of writing a new one, so the checks on `entered` and `offlineRevoked` that follow still apply. Before the activation I queue RevokedAnswer(KeyA) through Backend.Next, run VerifyAsync("active-recheck"), and rewrite the comment to match. The verify reply has to be used up by the verify and not by ActivateAsync. Next and NextActivate look like separate queues, but that still needs a look. I also need to check that the later assertions don't depend on there having been no verify. The test should show that the activation outcome and the offline snapshot both still report the revocation after this earlier revoked verdict for KeyA.